Asking for acoustic plumbing options for a preset device, such as product 1526 with "5.01.11.04.00", should not depend on an engineering database being present. IModelFactoryData from EngineeringDataFactory should return them in a fixed order, with the default fitting and each item's icon and connector set correctly.

Today, getting an IModelFactoryData through EngineeringDataFactory().Create and calling GetAvailableAcousticPlumbingItems probably ends up querying the engineering data store, going by how the surrounding tests set up SQLite tables. So a preset lookup either fails or comes back empty when that data is not installed. The set of options for a preset is small and fixed, so I want to serve it directly rather than requiring test fixtures or a deployed database just to read a handful of rows. Other test files are being pruned alongside this; their coverage needs a look before I rely on anything they used to check.

The test should pin the contract callers depend on: the ids 178 and 179, in that order. It should check that the first item is the fitting default. It should check that the second uses the RICWithOcclusionPlug icon and the Adapter connector. I will check order explicitly by converting the items to their ids. I still need to check what happens for products or versions that are not a known preset, and leave that behaviour as it is.